Symbol browsing on a device only works as one flat list. When the device's SymbolStructure is read as a hierarchy, asking for the symbols of a level still returns every symbol below the object whose full name starts with the filter, mixing deep descendants with direct children. Callers building a folder tree, such as the OPC UA server's TIA data-block symbols, need the direct children of a given level instead, split into branches and leafs and named by their last level. The flat behaviour must stay as it is for flat devices.

Today GetSymbols always asks the wrapper's GetObjectList for all Symbol objects. It keeps those whose name starts with filter, ignoring case, and can order them alphabetically when sorted is set. That ignores SymbolStructure completely. For a hierarchical device the caller has no way to get one level's children, or to tell a folder from a variable, because every entry is just a full path. The driver-side GetSymbols is being reworked to return the direct children of symbolTableLevel, with per-entry branch/leaf codes and an address per child. For a branch, that address is the handle of its first descendant.

So when SymbolStructure is hier, I call the wrapper's GetSymbols with the handle and filter as the level, and keep entries whose branchOrLeaf byte is 0x02 when leafs is requested or 0x01 otherwise. Those are the driver's leaf and branch codes. The handles come from the returned addresses and the names are the last-level names. I'm repurposing the second parameter from sorted to leafs rather than adding a third one. In the flat path it then has no effect, so the alphabetical ordering goes away. Any existing callers passing sorted need a look, since their argument now means something else. For flat devices the result is otherwise unchanged. A failed wrapper call or a missing wrapper still returns false.

Edge cases are mostly the driver's concern: array elements named twice ("Motor.Axis.Axis[1]") and a branch and a leaf sharing a name. Here I only trust count and the parallel arrays. Tests should check that a TIA data block shows Motor and Motor.Axis as folders and Motor.Speed as a variable with its full address. They should also check that reloading a branch picks up added leafs, including one under an array element, and drops removed ones.